This file no longer compiles cleanly now that it must also import the `CodeObject` namespace. The bare `Strings` reference becomes ambiguous or resolves to the wrong class. The reserved-name rejection message for function block initialization should still come from the product's own resources, with the object name and the product name filled in.

When a function block's object name is reserved and `CommonCode.IsSystemImportFBInit` is false, the code builds `reason` from `Strings.FunctionBlockMethodsInitialization_NameReserved`. It formats that with `CultureInfo.InvariantCulture`, `objectName` and `ProductOEMCustomization.Name`. The file needs a `using CodeObject;` inside the `Evsatro.DiagramEditor` namespace, probably for another type it uses. That import likely brings in its own `Strings`, so the short name no longer binds reliably to `Evsatro.Resources.Strings`. Related files hit the same kind of clash with `Strings` and `Guids`.

One file handles it with a `Strings` alias. Here I fully qualify the reference as `Evsatro.Resources.Strings` at the point of use. That keeps the new import harmless and makes it explicit which resource class supplies the text. The format arguments, the culture and the `IsSystemImportFBInit` guard stay as they are. A test should check the rejection case: for a non-system import with a reserved name, `reason` carries the resource message with the object name and the product name in it.